The chat test covers a message the server refuses for being sent too soon, but not one refused for being too long. A player who sends a message that is too long should also get the matching tip, and the test does not confirm this. I want the test to cover that case and to check the tip text for both refusals. The tip lookup is also written inline and is clumsy. If the tips box is missing, it should read as "no tip" and not fail inside the wait condition.

The test sends one message, waits about 330 frames, and sends "again" before the server's cooldown has run out. It then waits until the "TipsBoxUI" root exists and the label of `Shown<TipsBoxUIController>` matches the "ChatTimeSoQuick" string from the string table. That condition is a long inline expression. Adding a second tip check would mean writing it out again, so I will pull out two small static helpers. `Tip()` returns the tips label text, or null when there is no root. It finds the controller with `GetComponentInChildren<TipsBoxUIController>(true)` so that it works even while the controller's GameObject is inactive. `Text(id)` looks up the string table value. Each wait then becomes `Tip() == Text(...)`, and the null return means the condition is simply false until the box appears.

After the too-soon check, and after asserting that the rows are still just the original one, I wait another 330 frames so the cooldown no longer applies. Then I send a 51-character string of 'a's and wait for the "ChatMessageSoLength" tip. I am assuming 51 goes over the server's length limit. That limit needs checking in the server's chat validation, because if it is higher the wait will never end. The second tip has to show a different message from the first, otherwise the wait could pass on the old label. This is another reason to compare the exact string from the table.

The test name changes to say "refused" in general, not only "too soon". The comment changes to describe both the too-soon and the too-long refusals. The checks that follow, for the other channel and the closed-chat push, stay as they are.